Restoring an old-format backup file does not bring back its change-log records from the HISTORICO_CAMBIOS table. Only the test file changes, so this work is a regression test that makes sure those rows come back intact after a restore: their codes, message types and new values. Users restoring legacy backups expect their change history to survive.

Old-format backups are plain text. A header gives the application name, the database version and the backup date. Then "Tabla:" lines name each table, and each row is written as field/value pairs. A char 2 separates a field from its value, and a char 1 ends each pair. A lone terminator line closes the table. RestoreOldBackup on the manual backup manager reads this format for a given company. The existing tests cover invalid formats and, through ReadCenters, other tables. Nothing checks that rows for HISTORICO_CAMBIOS come back once the company suffix is appended. That table probably needs special handling, so it is worth pinning down.

I write the file by hand rather than producing it from a live export, because the writer probably only emits the new format. The test runs against every server in Servers. It restores two rows and then reads HISTORICO_CAMBIOS plus Company ordered by Codigo. It asserts the exact codes, that TipoMensaje comes back as the integers 13 and 14, and that ValorNuevo keeps its text. On failure the restore assertion shows IDB.Err.Description. If this test fails, the restore path for this table will need a look.